In the command-line harness that drives the game, a newly loaded scene's Start code has not run by the time its state is printed or tested. That is why tests append a "wait 0.02" after "load Levels". We want each command to leave a loaded scene fully started. A Settings scene should be reachable from tests. Dumps should show each camera's position and orthographic size.

Right now Main calls Scenes.Start, which loads MainMenu and runs one frame, then prints the active scene name without running another frame. Each command is followed by a single Engine.Frame. A scene load issued during a command takes effect at the end of that frame, so the new scene's first frame, where Start runs, never happens until the next command. Tests work around this with "wait 0.02", which relies on timing. I'll run one more frame after Scenes.Start. After each command I'll record Camera.main before the frame, and if it changes, run a second frame. Every scene has its own camera, so a changed Camera.main is a cheap way to detect a scene switch without hooking SceneManager. A reload of the same scene also gives a new camera, so that case is covered too.

The new Settings scene is registered through Common(16). Dumping the camera's position and orthographicSize lets tests check the view per scene. The flow tests should drop the waits after "load Levels" and check that LoadLevel Settings switches the scene while keeping CurPower.